The PlayerShop class is hard to read and review. Locals carry meaningless names such as num1, num2, flag and array. Values that get used once pass through throwaway temporaries. Arguments are cast to object for no reason where a plain argument would do. Anyone checking the timed-bundle slot logic or the insufficient-funds lookup first has to work out what each variable means. I'd like the class cleaned up so that names say what they hold and the code is easy to follow, with no change at all to how the shop behaves.

PlayerShop does several jobs. It fills empty timed-bundle slots once the cooldown has finished. It picks a weighted random template that is visible, timed, and not already active. It writes the last-seen template ids to a cache file. It counts the active timed items, and it finds the cheapest item that would cover a shortfall in a resource. The logic is sound, but the locals give no hint of it. In the refill routine, num1 is the active count and num2 is the number of free slots, and flag records whether any activation happened. In CountActiveTimedShopItems the counter is num, and in GetFirstInsufficientFundsItem the sorted result is just array.

I'll rename these where they live. num2 becomes freeSlots and flag becomes activated. The counter becomes count, and array becomes itemsByAmount, because it holds the insufficient-funds items ordered by the amount of the matching currency reward. num1 is only used to compute the slot count, so I'll fold the CountActiveTimedShopItems call straight into the subtraction and drop it. The cache-writing code gets the same treatment: its serialized string and its path are each used once, so both go inline into File.WriteAllText. I'll leave the flag local in TryActivateItem alone because it is only a few lines long, and this pass is about the places that are really unclear.

The (object) casts on the third argument to Requirements.AreValid show up in the weighted-selection filter, the visibility check, the active count and IsShopItemActiveAndValid. I'll drop them there. I need to be careful with this one. A cast can affect overload resolution, so I'll check that AreValid has only the overload that takes object in that position, or at least that no more specific overload would quietly bind to ShopItemTemplate. If that holds, the calls go to the same method and nothing changes.

Other ways of tidying are possible. The refill loop could become a LINQ expression, and the manual enumerator in CountActiveTimedShopItems could become a Count with a predicate. I'm not doing either. The loop uses |= on purpose so that every free slot gets an attempt even after a successful draw, and the comment above it explains the one-pass, no-duplicate guarantee. Rewriting that flow could blur the guarantee. The enumerator rewrite is a separate refactor, and bundling it with renames would make review harder. Renames and inlining leave evaluation order intact. In the refill routine, CountActiveTimedShopItems is still called once, after the cooldown check, so the early returns stay exactly where they are.

The edge cases stay as they are. If no slots are free, the method returns before any draw. A null pick still leaves a slot empty, and MarkDirty still runs only when at least one item was activated. The cache write is still wrapped in the same try/catch. The same naming cleanup is going into other files at the same time, such as OptionsDialog, NetworkTransactionLog and NumberUtil, so the style stays consistent, but nothing outside this class depends on these locals.

A test should check that behaviour is the same. With a stubbed config, the refill should activate no more items than the display amount minus the active count, should never activate the same template twice, and should leave the profile clean when nothing is picked. CountActiveTimedShopItems should return the same count as before for a mix of timed and untimed items, both valid and invalid. GetFirstInsufficientFundsItem should still return the lowest-amount item that covers the required quantity.